On the first run, when the tutorial carousel reaches its last image, the app freezes for half a second before moving on. The last image should still stay in view briefly, but the app must remain responsive during that pause instead of locking up.

In carousel_tutorial_PositionSelected, when e.NewValue is 13 and IsFirstRun is set, the handler calls Thread.Sleep(500) before queuing the swap through Device.BeginInvokeOnMainThread. A carousel position event probably arrives on the UI thread, so the sleep blocks rendering and input for that half second. Another option the code suggests is to move the sleep into a Task.Run and then marshal back. Making the handler async void and awaiting Task.Delay(500) is simpler: it keeps the same delay, frees the thread, and async void is the normal form for an event handler.

The condition, the delay and the BeginInvokeOnMainThread call all stay as they are. One edge case remains. During the await the user could swipe away and back, so the handler could fire again and queue a second swap. That is worth checking. A test should confirm the last image still shows before the swap and that the UI keeps responding during the pause.